The customer promissory notes ("MusteriSenetleri") report shows a TRY amount for each note that does not match the exchange rate used to compute the total. Foreign-currency notes should show their TRY equivalent at the same rate the total uses. Then the rows add up to the total, and users can trust the report.

Right now the loop over `sonuc` works out a `kur` for each foreign-currency note. It calls `Erp.KurAlisGetir(DateTime.Today, (int)senet.DovizTuru, 5)` or a similar lookup and adds `kur * DovizTutari` to `toplam`. That rate is then thrown away. The table built by `LINQToDataTable(sonuc)` keeps whatever `TRYTutar` the query produced, so each row and the grand total can be based on different rates. I want each row's `TRYTutar` to use the same rate as the total.

I'll keep the rates found in the loop in a dictionary keyed by currency type. After building the DataTable, I'll overwrite `TRYTutar` for each row whose currency has a rate in it. I could change the entity objects instead, but `TRYTutar` may not be settable there, and editing the table leaves the query alone. Rows with a null `DovizTuru` or `DovizTutari` are skipped by the null check, and TRY rows never get a dictionary entry, so they keep their current value. A test should check that a foreign-currency row's TRYTutar equals the rate times DovizTutari, and that the rows add up to the total.